When a big snake eats a smaller one, the smaller snake's remaining body parts can still touch the big snake's head in the same step. Today that contact makes the big snake get eaten too, even though the other snake is already dead. An already-eaten snake should never eat anyone.

In the eater's trigger handling, the else branch runs whenever CanBeEaten is false, and that includes the case where the other snake is already marked isEaten. In that branch this snake calls GetEatenActions and hands its points to the other snake. So after the big snake eats the small one, a leftover trigger from the small snake's tail still reaches that branch and kills the big snake, crediting points to a corpse. I'll narrow the branch to run only when part.snakeRefsCore.iOEatablePlayer.isEaten is false. I'm not changing what CanBeEaten means, because other callers probably rely on it. Contact with an eaten snake then just does nothing.

For the test, I save a Collider for the small snake's bodyParts[2] before eating it, since bodyParts is empty afterwards. After the eat, I fire FakeOnTriggerEnter with that tail collider. Then I check that big.iOEatablePlayer.isEaten stays false and that the big snake still has 10 body parts.